Adding catalogue parts to a project order does not work as it stands. The repository calls helpers for building a line and reading stored flags that do not exist, and its queries no longer match the reshaped part model. Worse, the option and replacement rows written with each new line are keyed to a line ID read before the save, so they can end up pointing at no real line. I want parts added with correct price, tax, weight and account row, with their options and replacements attached to the right line, and warnings for parts that could not be added or mapped.

The add-parts path loads the requested parts, builds one order line per part through AddItemToOrderHelper, and then builds SIF option rows and part replacement rows for each line. It saves the lines and those rows together with AddRange. Both the option and replacement rows copy orderItem.ProjectOrderLineItemId. That value is the line's generated key, and it does not exist until the save runs. So every option and replacement row would be written against the default key, not the line it belongs to. The replacement row also takes PartId from orderItem.PartId when the part in hand is the clear source.

The fix I want is to set the OrderItem navigation on ProjectOrderItemsSifOptions and ProjectOrderItemsPartReplacement, so EF fills in the foreign key when it inserts the line. I prefer this to saving the lines first and then patching the keys, because it keeps the whole batch in one SaveChanges and needs no second pass. The replacement's PartId comes from part.PartId. The comment before the AddRange calls needs rewriting to say the rows reach their line through OrderItem.

AddItemToOrderHelper and O2B are called but never defined, so I add both here. The helper builds a ProjectOrderItems from the part, count, order, project, phase, pool flag, tax rate and priority. Price is the list price on pool orders; otherwise it is PriceEach, falling back to CustomerPrice. Line total and tax are rounded to two places away from zero. Weight each and total weight come from part.Weight, where null counts as 0. Phase, phase ID and option ID come from the phase and are null when there is no phase. For the account row, I take the part's mapping for the project's CorporateDivisionID, or the first mapping if that division has none. The row is only added when Glaccount has a value, and it hangs off the item through OrderItem for the same key reason. O2B treats null as false and otherwise accepts only "1" after trimming, using the invariant culture. That way a stored number and its text both read the same.

I also add VerifyPartMappingsAsync to report problems after the save. It warns about requested part IDs with no saved line, whether the part was missing or inactive. It also warns about saved lines that have no ProjectOrderItemAccount row, which happens when the part has no mapping or a mapping without Glaccount. Because it reads the generated line IDs, it has to run after the save.

The part model has changed shape. PartWarehouse is now a list, the key sits on PartId, and ZonesModel and PartAccountMapping are real navigations. The query therefore includes PartWarehouse and ZonesModel.ViaColors without the old filters and drops the ProductType include. Probably ProductType is a plain value here now; whether the division filter on ViaColors is still needed somewhere else is something I need to check. Several mappings also have to line up with the new property types. TaxRate is assigned directly, with no conversion from decimal. ProductSelected is a bool and is copied straight across. The account mapping's Taxable loses its null default. The TotalWeight assignments are removed from the two business-object mappings. Callers in other files should be checked against these types.

Tests should cover several points. After a save, each option and replacement row's ProjectOrderLineItemId must equal its line's generated key. Replacement PartId must equal the part. Pool versus non-pool pricing should differ as described, and a null PriceEach should fall back to CustomerPrice. A division with no mapping should fall back to the first mapping. A mapping without Glaccount should produce no account row and the "added without an account mapping" warning. An absent part ID should produce "Part {id} was not added."